Several data-provider files use vague or misleading local variable names: `obj` and `num` in the PostgreSQL command's execute path, `oudbb` for an `OracleBinary`, and `useQualifiedNames` for a delimit-identifier setting. Rename them to describe what they hold, so the code reads clearly, without changing behaviour.

In `PostgreSqlAdoDbCommand`'s async execute method, a return parameter is looked up first. If one exists, the method calls `ExecuteScalarAsync`, stores the result in a local named `obj`, copies it into that parameter's `Value`, and returns 0. Otherwise it calls `ExecuteNonQueryAsync` into `num` and maps -1 to 0. The names `obj` and `num` say nothing about meaning, so I rename them to `returnValue` and `result`. This matches the cleanup elsewhere: `oudbb` becomes `obin` in the Oracle visitor, and `useQualifiedNames` becomes `delimitIdentifier`, since it holds the value from `GetDelimitIdentifier`.

The logic and control flow stay the same. The -1 mapping and the `return 0` after a scalar both remain. I leave `returnParamter` alone, misspelling included, to keep the change small. I don't expect new tests. Any existing tests of return-parameter and row-count behaviour should still pass unchanged.